The setters on the protocol message classes, such as ChangePeriodOrderStatusREQ, the periodic trade order request and answer, and the cash transfer request, cast `value` to the type it already has. The casts do nothing. They add clutter and trigger redundant-cast warnings. I want these setters to read cleanly, with the same behaviour and the same wire output as today.

Each property setter receives `value` already typed as the property's own type: Int64Field, StringField, Int32Field, CharField, or a group class such as PeriodOrderDetails. It then casts `value` back to that same type. Scalar setters pass the result to SetStaticFieldValue<T>, and group setters store it straight into StaticFields. Because the source and target types are the same, the cast is an identity conversion. It does not invoke any user-defined implicit or explicit operator on the field wrappers, and it has no effect on null. Dropping it leaves the static type of the argument unchanged, so overload resolution on SetStaticFieldValue should pick the same overload. I still want to confirm that no overload of it would bind differently. I am removing the cast rather than adding suppressions, because the casts carry no meaning.

The same pattern appears in many message classes, so I apply it consistently across all of them. The getters' casts from StaticFields are real downcasts and must stay. A test should pin down that setting and then getting each field round-trips, that assigning null still behaves as before, and that serialized output is unchanged, including fields omitted by EmitDefaultValue = false.